Throughout the PWM intermediate-value code, the register values are formatted as hex literals by wrapping a `string.Format` call inside an interpolated string that interpolates nothing else. The output is correct, but the pattern is redundant, adds a needless extra string operation, and tends to trip code-analysis rules about useless interpolation. I want every such spot in this file cleaned up so each hex literal is produced directly. The generated text must stay byte-for-byte identical: same width, same uppercase digits, and the same `U` or `UL` suffix.

Every compute helper in this file that emits a register value ends the same way. It builds an integer, usually `value1` or `value`, and turns it into a C literal such as `0x00FFU` or `0x0000004BUL`. It does that with `$"{string.Format("0x{0:X4}U", value1)}"` or a variant using X2 or X8. The interpolated string holds exactly one hole and no literal text around it, so it only repackages the string `string.Format` has already produced. The wrapper does nothing useful and only adds noise and a small extra cost.

The fix is to use the `string.Format` call directly. I prefer that to the other obvious route, which is folding the format into the interpolation itself, as in `$"0x{value1:X4}U"`. That would also be correct, but it changes the shape of every expression. Keeping `string.Format` keeps the edit mechanical, the same at every call site, and easy to check by eye, because the format strings themselves stay exactly as written. `string.Format` with `{0:X4}` and an `int` argument gives the same characters whether or not the result is then interpolated into an otherwise empty string, so the generated output cannot change.

The call sites come in several forms, and I need to catch all of them. Some are plain assignments to `value` just before `return value;`. Others sit in branches chosen by `tauUnit.Contains(PwmMap.Taud)` or by `GetTimerUnitType(timerUnit).Equals("PWM_HWIP_TAUD")`, which pick between X2 and X4, or X4 and X8, or X4 and X2. Two sit inside the loop that matches `regularMatch.Value` against `unit`. The remaining ones are direct `return` expressions in the diag-unit helpers, some of which use the `UL` suffix with X8. In every case I change only the wrapper and leave the format string and the argument untouched. I must not swap a width or a suffix by mistake, since those encode the register sizes.

On edge cases, negative values are worth a thought. `X4` on a negative `int` prints all eight hex digits, because the width is only a minimum. That behaviour is the same before and after, since the format call itself does not change. The same holds for the shifted results in `ComputeUsDefaultPwgcnCtdr` and `ConputeUsOffset`. Culture is not an issue either: hex formatting of integers is not culture-sensitive, and nothing about the provider changes. I am not fixing the misspelled method names like `ConputeUsOffset`, or constants like `Fifthteen`, here. Renaming them would ripple into callers, and that is outside this cleanup.

No other code has to change. The method signatures and return types stay the same, so callers and any overriding subclasses are unaffected. I should still search the rest of the project for the same `$"{string.Format(` pattern, and probably handle it in a follow-up if it turns up elsewhere.

For testing, the key point is that output stays identical. A test should call a few representative helpers with known inputs and assert the exact strings. It should cover an X2 case, an X4 case under a TAUD unit, an X8 `UL` case such as the ADC selection value built from the timer-selection match, and one branch from each TAUD/non-TAUD pair. If golden generated files exist, regenerating them and diffing should show no changes at all.